Saved user levels can't be reopened. The Created Levels popup lists a tile for each saved level code, but tapping a tile does nothing, so a player cannot go back to a level they made and keep working on it. The popup also stays empty until something explicitly asks it to fill in. A further problem: once a saved level is being edited, a brand-new level can end up overwriting that older level's code instead of getting one of its own. Players should be able to reopen and extend any saved level, and every new level should keep its own code.

Whether a save overwrites an existing level or draws a fresh code depends on two statics on prevCreated: lvledit and overwriteLevelName. The tile also holds its own levelName, but nothing on the tile ever sets those statics. That is why the editor tests set them by hand, for example "set prevCreated.lvledit true" with a fixed 246810 in the publish test, and "set prevCreated.lvledit false" in the fail test. Real play has no path that turns editing mode on. And because nothing clears it either, editing mode would carry over into the next level the player creates.

I'll give prevCreated an OnMouseDown. It sets lvledit to true, copies its levelName into overwriteLevelName, and asks LevelParser.mee.getLevelDataAt(levelName, true) to load that level into the editor. The tile already knows its code, so reacting to a tap on the tile itself is the most direct route. Routing the tap through the scroll list would add another place that has to find the right code.

The other half is in CreateNewLevel_BM. When the player confirms a new level, right after the last user name is stored, lvledit goes back to false, so the first save of that level draws its own code. I'd rather reset the flag where a new level starts than where a save finishes. That way a reopened level keeps overwriting across repeated test runs until the player actually begins a different one.

The popup filling itself in is a separate gap. createlevelsscroll only sets mee in Start, and the menu test has to click setCreatedItems by hand before the tiles exist. I'll call setCreatedItems from Start so the list is there as soon as the popup opens, and drop that manual click from the menu test. I should check that nothing else calls setCreatedItems right after opening and would now build the tiles twice. In the test scenes, the Createlvlgroup prefab also needs a Collider, or OnMouseDown will never fire on a tile.

With these in place, the tests should go through the real flow instead of poking statics. The publish test finishes a fresh level, reads the code from the "New file saving..." output, and checks that same code in PublishedCode, in createulevels and in the ispublished pref. The fail test no longer needs to clear lvledit by hand, because creating the level probably already leaves it false. That is worth confirming against how its Level setup reaches the editor.

The new editor test should cover the whole sequence. It finishes the first level and then creates a second one named Bob with distance 1000. The two saves must produce two distinct codes. createulevels must read code0_code1, code1 must have lvldistance 3 and uname Bob, and tile1 and tile2 must carry the two codes in order. Tapping tile1 must land in the LevelEditor scene with the first level's loop at (12, -3, 0). Adding a loop there and finishing must report "Same file saving Overwrite", and code0's XML must then hold the ramp and both loops. Bob's level must stay exactly as it was saved, a single ramp at 40, -2 under skyno 0_3. That last check is what proves that editing one level leaves the other untouched.